The licence checker and the licence store each work out a licence's expiry on their own, so they can disagree about when it runs out. Expiry should follow the store's date everywhere, so users see one consistent answer.

At present the store only hands out its expire date as display text: ComputeExpireDate formats it as "yyyy/MM/dd" in a particular culture. The checker in LicenseManager does its own separate date calculation, so the two can drift apart. I want the checker to ask the store instead, through a small method on LicenseManager3 that gives back a DateTime and a success flag. I'd rather read the store's own result back than copy its calculation into the checker, because a copy could drift again. The parse has to use the same culture the text is written in, fa-IR, or the day and month will not read correctly.

Any failure, whether from ComputeExpireDate itself or from the parse, returns false with DateTime.MinValue. That is why the whole call sits inside one catch. The caller, HasExpired, treats false as run out, so an unreadable date is never accepted. Its System.Globalization using is no longer needed. A test should check that a known licence text gives back the store's date as a DateTime, and that a text with no readable date returns false.